Every database loader that reads decimal cells (tile slot and sprite position and scale, face offsets, handheld angles and scales, head and hat pivots, image sprite angles, and others) spells out the same long invariant-culture float parse call by hand. The duplication is noisy and easy to get subtly wrong: one loader could drop the invariant culture or the thousands flag and misread data on a machine with a comma decimal separator. I want all these loaders to parse floats through one shared, consistent rule, with today's results unchanged, including blank or malformed cells still becoming 0.

Right now each float column in the tile loader is read with float.TryParse, passing NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, and writing straight into the target field through out. That covers slot position x and y, slot scale, sprite position x and y, and sprite scale x and y. The same four-argument call appears in the face, handheld, head, hat and image loaders, and in the image loader it is written as Single.TryParse. The comments next to these calls depend on TryParse's behaviour: a cell that fails to parse leaves 0 in the field, so an empty scale collapses a sprite and an empty pivot gives a zero offset.

The problem is not a bug in any one call but that the parsing policy exists only as copies. Each copy repeats the culture and style flags, and nothing keeps them aligned. The db object these loaders already hold has shared helpers such as Vector2_Set, so parsing policy belongs there. I am adding Float_Parse on db, taking the cell string and an out float, and moving the invariant culture and the Float | AllowThousands style inside it. Each call site becomes db.Float_Parse(cell, out field), which keeps the out-parameter shape so the fields are still written in place, and which lets this file drop its System.Globalization using. I still need to confirm nothing else in the file refers to that namespace. The helper's bool result, if it has one, is ignored exactly as TryParse's is now.

I considered routing everything through String__To__Float, which the handheld loader already uses for state positions, or through Vector2_Set for the x/y pairs. I am not doing either here. I do not know for certain what String__To__Float does on a bad cell or which culture it uses, and switching to it could change how a blank cell is handled. The scale and slot.scale fields also are not always pairs. A thin wrapper around TryParse is the change least likely to alter behaviour.

The edge cases are the ones the comments already describe. Empty and malformed strings must still produce 0 through the out argument and must not throw. A value like "1,000.5" must still parse as one thousand and a half, and "0.5" must parse the same on a machine whose current culture uses a comma as the decimal separator. The int.TryParse calls for size, sprite size and angle are left alone. They never used a culture argument, and integers without separators are not affected the same way.

Beyond this file, every loader that carries the copied call gets the same swap and loses its Globalization import where nothing else needs it. I should search the project for any remaining NumberStyles.AllowThousands uses so the helper is the only float parsing path. A test should check db.Float_Parse on "1.5", "-2", "1,000.5", an empty string and "abc" under a comma-decimal current culture. It should expect 1.5, -2, 1000.5, 0 and 0.